The notes on the excluded CTCLogic methods in this file are wrong. They say the other copies of AddMapping and UpdateCellValue are excluded too, but those copies are the ones that get compiled. Meanwhile, the built copy of UpdateCalculationItem in CTCLogic.22.cs calls CalculationLogic.CalculateDisbs, which does not exist anywhere, so the project does not build. I want the build to succeed and each note to say correctly which copy is compiled and why.

This file keeps three CTCLogic methods inside NOT_YET_COMPILING blocks: AddMapping, UpdateCellValue and the UpdateCalculationItem passthrough. All three depend on RenveFenUtilities.RunLongRunningCode, which is defined nowhere. Each block's note says the method's other copy is "listed out". That is not true for AddMapping, whose copy in CTCLogic.7.cs is built, or for UpdateCellValue, whose copy in CTCLogic.22.cs is built. Anyone reading these notes would assume neither copy compiles. For those two methods I only need to reword the notes so they name the copy that is built. The code stays excluded, because enabling it here would define the same member twice in the partial class.

UpdateCalculationItem is different. Its copy in CTCLogic.22.cs calls CalculationLogic.CalculateDisbs, which is also built nowhere, so that copy needs its own NOT_YET_COMPILING wrapper. AddFixedRebate in the same file calls CalculationLogic.CalculateFixedRebate, which is also missing, so it needs the same treatment. After that, neither copy of UpdateCalculationItem compiles, and the note here should say the other copy is wrapped too and why. Any callers of UpdateCalculationItem or AddFixedRebate probably need a look. The real check is a clean build with no duplicate-member errors and no unresolved references.